FindAndReplaceSlashN in StringUtil mishandles backslashes that are not followed by "n". A backslash as the last character makes it read past the end of the string and throw. A lone backslash elsewhere silently drops the text before it. Literal "\n" should become a newline, and other text should be kept.

The loop finds each backslash and always reads the character after it. For a trailing backslash, findIndex + Common.ONE equals sentence.Length, so the index is out of range. When the next character is not 'n', the else branch only moves startIndex past the backslash. It never appends sentence.Substring(startIndex, findIndex - startIndex), so the segment before that backslash is lost. For "a\\b\\nc" this gives "b\nc" instead of "ab\nc".

I'll add a length check before the character read so a trailing backslash goes to the else branch. That branch will then append the pending segment before skipping the backslash, which drops the stray backslash itself. I'm keeping the existing loop shape rather than rewriting it with a plain Replace. Tests should cover "a\\nb" becoming "a\nb", "a\\b\\nc" becoming "ab\nc", and "ab\\" becoming "ab". The last case probably depends on how the tail after the loop is appended, which still needs a look.